On an Android phone paired over Bluetooth with a PL75, removing the bond in Android's settings should be noticed when Bluetooth comes back on or the app returns to the foreground. The app should show the not-bonded notice, and confirming it should reset the pairing. Today that confirmation does not take the user back through setup. The wanted outcome: after confirming, the pairing type is none, no programs are left, and the app is at the start of setup (brand name entry). Otherwise the user is stuck with a stale pairing to hearing aids the phone no longer knows.

The bootstrapper registers the pairing and unpairing services as singletons (`IDraladexPairingService`, `IDraladexUnpairingService`, then the facades). The unpairing path probably needs more collaborators than the container currently offers. A reset that starts setup over has several jobs. It has to clear app state, drop the active chat session, clear onboarding, clear internal data collection and clear stored data. Several of those services are not registered in this container at all. My reading is that resolving the unpairing service, or the handlers it calls, probably fails or ends up without the pieces it needs, so confirming the notice never gets back to setup. I still need to check the constructor of `DraladexUnpairingService` and whatever reset handler it uses against this list.

The app setup state handler has to answer two roles: the setup-state one and the reset one. I register `AppSetupStateHandler` once through `RegisterManySingleton` under both `IAppSetupStateHandler` and `IResetAppStateHandler`. Two separate `RegisterSingleton` calls would give two instances. The reset would then change a state object that setup navigation never reads. I put this next to the pairing registrations because it belongs to that flow.

Chat follows the same pattern. `ChatHistory` now also implements `Component.Telecare.Chat.IChatSessionService`, and its `ResetSession` calls `ClearActiveSession`. Registering a second `ChatHistory` for that interface would clear a session nobody else holds. So I switch the existing `IChatHistory` registration to `RegisterManySingleton<ChatHistory>` with both interfaces. `IChatRepository` and the data managers are untouched.

The onboarding service lives in the wellbeing onboarding component's own container, not in ours. Registering a concrete type here would create a second onboarding state, separate from the one the component uses. Instead I register a delegate that forwards to `ComponentsStartup.ServiceProvider`, the same way `IFitbitPackageRepository` is already forwarded just above. One edge case: the delegate runs at resolve time. If the unpairing service is created before the component startup has built its provider, the lookup would probably return null. I want to confirm that the unpairing service is resolved lazily enough, or that components start first.

`IInternalDataCollection` (implemented by `InternalDataCollectionService`) and `IDatabaseStorageService` (implemented by `DatabaseStorageService`) probably have no registration anywhere yet, so I add them as singletons in the services block. They need to be singletons because the rest of the app and the reset must share the same store. I should check that nothing else registers these interfaces, so the new registrations don't override another one without anyone noticing, and that their constructors resolve from what's already there.

The test should reproduce the real job on a phone paired over Bluetooth with the simulated PL75. It first asserts the pairing type is Bluetooth. Then it removes the bond and toggles Bluetooth off and on. It waits for `HIsUnpaired_Message_AndroidOnly` and taps the notice's confirming button, `TA-PopupButton2`. After that it expects the brand name entry screen and checks that `IFoundationConfigurationManager.PairingType` is `None` and that `IProgramRepository.GetPrograms()` is empty. Those last two assertions ensure the app really reset its state, rather than just navigating back to setup.